Choosing "download all levels" in the settings dialog and confirming with Yes can leave the application hanging under Mono instead of closing cleanly. The main form's OK processing runs while this modal dialog is still open. The AllLevels choice, the level and cache settings, and the main form's OK must all still take effect, and the program must exit normally.

At present, confirming the question in the download-all handler writes AllLevels to the server's section. It then calls form.OkButton_Click directly while the settings dialog is still shown modally. Only after that does it run its own OkButton_Click to store level and cache values and close. The main form's OK ends the application from inside the nested modal loop, and under Mono that outer loop keeps running, so the process never exits. The order is also backwards: the main OK runs before this dialog has saved its values.

I'll drop the direct call. The dialog will run its own OK first and then set DialogResult to Yes. The main form checks the result from DlgBox.ShowDialog and runs its OkButton_Click once the dialog has closed, beside the existing Ignore branch. The test should click buttonDownloadAll, answer the "všech úrovní" question with Yes, and check that the run ends. It should also check that AllLevels, LevelsOfDetail and CacheNumMax end up in the ini.